The field tooltips and the refresh-after-layout step in the batch processor UI still rely on the old type-to-text converter and the old provider property name. They should use the shared display-name helper and the current provider property, so that every editor describes field types the same way.

Right now, after the container resumes layout and updates it, the control looks for IServicePerformer through ServiceProvider and, if it finds one, calls PerformService("Refresh"). BuildToolTip formats the type line with FieldTypeConverter.FieldTypeToString(field.Type). The other tooltip builders in this UI project are moving to Obnevio.AttributeHelper.GetDisplayName for the type text. Keeping the old converter here would leave this one tooltip formatting types differently, or it would stop compiling if the converter goes away. So I'm switching the type text to GetDisplayName(field.Type) and keeping the FieldToolTip_Type format and the Required/Multivalued masking as they are.

The service lookup now goes through Provider. The null check for the provider and for the performer stays the same, so when there is no provider nothing is refreshed. Someone should still confirm that Provider returns the same service container that ServiceProvider did. A test should check that GetDisplayName gives the expected type text for each field type, and that "Refresh" still runs after layout when a performer is registered.